Opening a barrier gate with stars has no end-to-end test. We need one that goes from the Field through the barrier, the world-open plate and on to the next world's first stage. The sapphire price on the barrier menu also needs fixing: today it always comes from the global `brr_open_coin` parameter, even when the gate has its own price. The menu should use the gate's own sapphire and coin prices and fall back to the parameter only when the gate has none. Without a test, a break in this progression path goes unnoticed.

In MenuBarrierContent the star side of the menu is driven by `m_need_star`. The sapphire side sets `m_need_sapphire` straight from `SearchParameterInt("brr_open_coin")`, so every gate shows the same sapphire price whatever the gate data says, and `m_need_coin` is not set there. I want the price to come from the gate. The lookup goes from `_phase` to the WorldMasters entry via `StageConfig.SeachStageData`, then to the GateMasters entry via `BarrierStageConfig.SearchBarrierInfo(world_master.MastersId)`. From that entry I take `UseStoneNumber` for sapphires and `NeedCoinNumber` for coins. Either lookup can return null, so I guard both. With no gate entry I keep the old parameter for sapphires and set coins to 0. That way gates without master data look the same as before.

On the test side, the `Revisit` helper seeds each cleared world with `bits = 1`. That fixes how many mission bits, and so probably how many stars, a player holds. To get a barrier that is already openable by stars, I need control over those bits. So `Revisit` takes a mission-bits argument ahead of the params list of cleared world ids. `StageSelectAndPlay` has to change with it: it passes 1 so its behaviour stays as it was. I considered adding an overload instead, but the existing caller is one line. A single explicit signature keeps the seed visible in every test.

The new test, `BarrierOpensByStarsAndUnlocksTheNextWorld`, clears worlds 1, 2 and 3 with one bit each, dismisses the notice and taps field button 4. The menu should read `RemainStar "Open!"` and `ButtonStar/Need "3 stars"`. Tapping the star button should show "The gate has opened!" and send a `stage/open_gate.php` request. Confirming should bring up the world-open plate with `world_icon_002` and "Star Hill". At that point `CurPhase` should be 5 and `SapphireNum` 30, which checks that a star opening costs no sapphires. Tapping the plate should end with `OpenWorldNo` reset to 0 and the hero on stage 2-1.

Checking where the hero stands needs a helper. `CharaAt` finds `Scroll/Chara` and the field button with the given id. It requires the chara's local x scale to be 58, so the grow animation has finished. It also requires the x position to match the button's within 1 and the y position within 50, allowing for the hero standing above the button. A null chara or button simply returns false, so `WaitFor` keeps polling instead of throwing.

Edge cases: if the gate master lookup fails for a phase, the parameter fallback must still fill the sapphire label. The coin value also needs to default sensibly. Where `m_need_coin` is consumed still needs a look, to make sure 0 means "no coin cost" there. The server must also accept `open_gate.php` for a star opening and keep the user's sapphires unchanged. The test pins that down through the 30-sapphire assertion.